The abstract base type in the ColorSpaces2 namespace that wraps colour-space nodes is named `PdfDirectObject`. That name suggests any direct PDF object, but every subclass and every caller treats it only as a colour-space wrapper. Readers misread what it holds and what `ColorSpaceBase.FromSource`, `GetSource` and the style accessors accept. The type should carry a name that says it is a colour-space object, and behaviour should not change.

I am renaming the type, not changing behaviour. `ColorSpaceBase` keeps a protected `source` field, has a constructor that stores it, and exposes it through `GetSource`. `FromSource` takes the same kind of object. It maps device names to shared singleton spaces, throws with the name for unknown names, and throws a looked-up message for objects that match no known kind. All of these are typed as `ColorSpaces2.PdfDirectObject`. The base class's own `CreateFromPOS` only resolves array colour spaces by their first element and single-name colour spaces by the name. Its subclasses are Indexed, DeviceN, Pattern, CIE-based, Device and Separation spaces. So the name is just misleading. I prefer a straight rename over adding an alias or a new subtype. An alias would leave two names for one type, and a subtype would force casts everywhere.

The rename has to reach every reference in one go, or the build fails. That covers this file's field, constructor, `FromSource`, its local `unknown` variable and `GetSource`. It also covers the subclass declarations and the `Alternate`, `GetBaseSpace` and `GetUnderlyingSpace` return types. The style getter and setter, the renderer's calls to `CreateFromPOS` for device names, and the cast on `GetSource().GetNext()` need the same update. A test should check that `FromSource` still returns the shared device singletons for device names. It should also check that it still throws for unknown names and for unrecognised objects, and that `GetSource` returns the object it was given.